The activity log can't tell which surface produced an entry or under what conditions. Each entry should show whether it came from API chat or PES, the Windows account, the panel's current status line, and whether the stored licence is unexpired. Reading this must not change anything.

Right now AiApiChatPanel exposes nothing the log can use. The panel already holds what is needed. ApiModeEnabled tells API chat apart from PES. StatusText carries the visible status line. The account comes from Environment.UserDomainName and Environment.UserName, joined with a backslash. For the licence I only need a yes/no from what OBLELIX.Helpers.LicenseStore.Load returns. I'm adding one internal read-only accessor that returns a small nested tuple. A dedicated type seems heavier than one log call site needs.

The accessor must not touch run state. It shouldn't call SetAiRunState, especially now that it tracks nesting depth and restores the earlier _isAiMode, and it shouldn't depend on MainOwner. Edge cases: a null StatusText gives an empty note, and a missing licence or missing expiry reads as not licensed. Tests should check that the source label follows ApiModeEnabled, that null inputs produce empty or false values, and that calling the accessor leaves panel state unchanged. The log writer that consumes this still needs a look.